The validators call shared helpers such as ValidateColumn and ValidatePropertyList as if they were methods on model objects like fluids, compressors and wellheads. This hides where the logic lives and clutters those model types. Call sites should name the helper class explicitly while keeping validation results unchanged.

In the emulsion data validator, the watercut column and the viscosity ratio column are both checked with extension-call syntax on the cast `(fluid as Fluid)`. The watercut check also passes an adjusted rule whose LessThanOrEqualTo comes from UserWatercutCutOff. The same pattern is used in the black oil, compressor, SSSV, flow correlation and borehole heat transfer validators. I want every call to go through ValidationExtensions directly, with the receiver as the first argument. That keeps the helpers off the surface of the model classes and probably lets them stop being extension methods later without another pass over the callers.

Semantics must not change. An extension call on a null receiver does not throw, and neither does the explicit static form. So if `fluid as Fluid` yields null, the behaviour stays exactly as it is, and I keep the cast rather than changing it. Argument order, and the optional null, null, true arguments other files pass, have to line up exactly. The borehole validator uses Path.GetPath, which probably needs to resolve to ValidationPathHelper. I should still check that any other users of these helpers compile. Tests should pin down that the issues produced for the watercut cutoff and the viscosity ratio column stay the same.